The TxLimits data context always falls back to a hardcoded SQL Server QA connection when it is built without a configured provider. That ignores the configured DBConnection, so the program cannot run against a PostgreSQL database, for example under the new tests. The fallback should use the configured connection whenever one is set.

In OnConfiguring, when the options name no provider, for example when the parameterless constructor is used, the context calls UseSqlServer with a fixed QADB connection string that has MultipleActiveResultSets on. So any context created with the parameterless constructor always reaches that QA SQL Server. ConfigSettings.DBConnection is never consulted. Tests that host the running program against PostgreSQL, such as the limits tests that run raw SQL with quoted identifiers and now(), probably depend on every context honouring that setting.

The smallest change is to check ConfigSettings.DBConnection. If it is non-empty, I call UseNpgsql with it. Otherwise I keep the existing SQL Server string, so setups that do not set the value behave exactly as before. I would rather not remove the SQL Server branch yet.

The Npgsql EF provider package has to be referenced by this project. I should also check whether the entity mappings and migrations work on PostgreSQL, since identifier casing and MARS-style use of several open readers on one connection may differ there.

A test should confirm that, with DBConnection set, a context created without options reaches PostgreSQL. When the value is empty or null, the context should still choose SQL Server.